The menu handlers for the "box" and "files" entries call WorkspaceManager through the VelteRix.Prototype.UI namespace. WorkspaceManager is referenced from VelteRix.Prototype, not from the UI namespace, so these references need to point there, or the file breaks the build. The two entries that depend on it, "新建映射文件夹" and "空间管家（C 盘体检）", must keep creating a folder-portal tile and opening the space manager through the current workspace.

Right now the two lambdas spell the type as VelteRix.Prototype.UI.WorkspaceManager.Current. One calls CreateNewTile(TileType.FolderPortal) and the other calls OpenFileManager(true). Other code that changes alongside this reaches the manager as VelteRix.Prototype.WorkspaceManager.Current. NestWindow's debug helpers do, and NoteStore uses the bare WorkspaceManager from a UI.Notes namespace. So the type lives in VelteRix.Prototype, and the UI-qualified name no longer resolves. The fix is to write the fully qualified name correctly in both places. I won't add a using or alias. Every other reference in this file is fully qualified, such as VelteRix.Prototype.UI.GeniusMenuItem and VelteRix.Prototype.Storage.TileType, so qualifying the manager the same way keeps the file consistent.

Nothing else in these handlers changes. The null-conditional on Current stays, so with no workspace loaded the menu items still do nothing rather than throw. The "天才猫文件" entry doesn't touch the manager, so it stays as it is. I should search the project for any other leftover VelteRix.Prototype.UI.WorkspaceManager spellings, because other files probably need the same correction. A check should confirm the project compiles. It should also confirm that choosing "新建映射文件夹" adds a FolderPortal tile to the current workspace, and that "空间管家" opens the file manager in its cleanup mode.